When I click the demo mandate's row in the browser of the period activation for the first time, the detail shows the first mandate rather than the one I clicked. A second click is needed. One click should make the clicked record current and load it, so the right mandate gets activated.

When a row other than the add row becomes active and the binding source has records, the browser sets LoadingData on oDataDetailControl, lets the record load, and finally calls LoadRecord. The first look at the demo mandate gives every user his rights on it, and that reads the list anew. Reading the list anew moves oBindingSource back to the first record, so the record clicked is lost and the first one is shown. The host test worked around this by clicking up to twice in ClickMandate. That hides the fault rather than fixing it.

I save oBindingSource.Position before the load and set it back afterwards, still inside the non-add-row branch, so the clicked record becomes current again and gets loaded. This is more local than keeping the reload from resetting the position.

I still need to check two things: whether setting the position fires another load when the record has already been reloaded, and whether the saved position is still valid if the list shrinks. The ClickMandate retry goes away, and the demo-mandate test should then click the "Muster AG" row once and check that tbxName shows it.